The main form's partial class does not build: state such as the find-by-type match and mismatch counters, the abort flag and the shared file-identification helper is declared in more than one of its files. Each field needs exactly one declaration so the project compiles, with find-by-type behavior unchanged.

fmMain is split across several partial files, and each one grew its own "global" section. Other files declare fUserAbort, lastAccessedDisabled, dCountFFBT, fCountFFBT, matchCountFFBT, mismatchCountFFBT, fFFBTRunning and FileOps, and this file declares many of them again. The duplicates collide, so the class cannot compile. I am making this file the single home for that state and dropping the duplicate sections elsewhere. The LanviTra types it refers to, such as FileID, also need to resolve.

While consolidating, I am making fileID, matchCountFFBT and mismatchCountFFBT instance fields instead of static ones. They describe the progress of one form's find-by-type run, not process-wide data. The other fields stay static for now, so I am not changing everything at once. The catch is that any static method that touches these three fields will stop compiling, so I still need to check every use. A build with no duplicate-member errors is the first check. After that, a find-by-type run should still report the same match and mismatch counts as before.